Two report-building methods in the attendance code copy the selected-departments collection into a local variable named `departments` for no reason, then loop over that copy. This adds noise and suggests a separate collection where there is none. The loops should iterate the selection directly, with behaviour unchanged.

In both methods that build time logs and overtime totals, `var departments = selDepts;` only assigns the same reference under a second name. The `foreach` then walks `departments`, which is exactly `selDepts`. No copy or filter happens, so the alias only adds a second name for one collection and makes a reader wonder whether the two could differ. I will delete the alias and iterate `selDepts` directly in both places. I will not hoist this into a shared helper, because the goal is only to drop the redundant name.

The loops also keep a separate index `i` that the existing comments say is advanced once per pass at the end of the loop and used instead of `dspt`. Since the collection being enumerated is the same object, the order and count seen by the loop stay the same, and so does the alignment of `i`. I should still check that nothing later in either method refers to `departments`, or it will no longer compile. A test should confirm that the report output for a given department selection matches what it was before.